The test for the twelve-item trade-list cap opens the trade window directly through a coroutine in edit mode. No player reaches it that way. Players edit their trade list from the avatar customiser, which hosts the trade list as a child window. The test should follow that real path, starting from the HUD button, so the cap, the "full" popup and the server-side persistence are checked where players actually meet them.

The current test logs alice in with thirteen copies of item "1576". It then starts a coroutine on SYBEVAN.instance that calls WindowManager.OpenBundledWindow for "UI_Window_Trade" and sets Mode.Edit. After that it taps the Wings accessory thirteen times and expects the popup "Your trade list is full." with twelve children under listMine. It closes the window and checks that UserInfo.Me.User.tradeItems has twelve entries and that bob gets the list. This skips the real entry point. A player opens the customiser from UI_HUD/groupOnOff/btnCustomizeAvatar and then taps btnTradeList, and the trade list appears under UI_Window_AvatarCustomize/UI_Window_Trade_List. If that wiring broke, this test would still pass.

I'll drive the test through those taps instead of the bundled-window call. I'll keep the rest unchanged: the thirteen taps, the popup check, the count of twelve, closing, and bob's "tl" request. The trade-list paths get re-rooted under a single prefix constant so they stay consistent. I'll rename the test to say the list comes from the customiser. One thing still needs checking: whether closing via the child's btnClose really saves the list to UserInfo.Me the same way the standalone window did. The assertion on twelve tradeItems and bob receiving two "tl" messages is what pins that down.